The SPI window code, like several other windows (DevSel, GTKWave, Main, I2C), uses throwaway local names such as databind1, j, d, rSt and l that say nothing about what they hold. Rename these locals to descriptive names so the code is easier to read. Behaviour must not change.

In the SPI window setup, a Binding local named databind1 takes the inner listView of SpiTransfersListView as its Source and has the path "SelectedItem". That one binding object is then applied to the DataContextProperty of both SpiTransfersListView and SpiDataView, so both views follow the selected transfer. The trailing "1" suggests there are other bindings when there is only this one, so I'm renaming it to binding. Source, path and both SetBinding calls stay as they are, and invalidating is still set to false afterwards. The same cleanup is happening elsewhere: j becomes window, gridView1 becomes gridView, d becomes registry, rSt becomes result, and l becomes list.

Each rename stays inside one method, so I only need to update every use within that scope and check that no other local or member already has the new name. The build catches any use I miss. No test is needed. At most, a quick check that selecting an SPI transfer still updates the data view.